Three things in this form misbehave. Finding the outermost dock panel for a nested panel gives the wrong panel or fails. The shortcuts dock panel's visibility depends on a counter rather than on whether any shortcuts were actually added. Shortcut paths starting with a backslash are never recognised as existing executables or text files, so they don't open. All three should work correctly.

GetTopDockPanelCore calls GetTopDockPanel on panel.ParentPanel and returns that result only when its ParentPanel is not null. That is backwards: the top panel is the one with no parent. When panel has no parent, it also hands null onward and probably dereferences it. I'll make it a plain upward walk: if panel.ParentPanel is set, recurse on it through the Core method itself; otherwise return panel. A panel with no parent returns itself. A test should check a two- or three-level nesting returns the root, and that a root returns itself.

When the shortcuts bar is built, the visibility branch depends on `j > 1`. I'm not sure what j counts, but it doesn't reliably match the links in navBarGroup, and a single shortcut may be missed. Testing `navBarGroup.ItemLinks.Count > 0` ties the decision to what the group really holds. The ATALHOS_AUTO_HIDE lookup inside stays the same. In the shortcut launcher, isExecutable and isWeb are computed before a leading backslash is expanded to the application directory. So File.Exists checks the unexpanded relative path and usually fails. I'll compute both flags after the expansion. A test should confirm that a backslash-relative path to an existing .exe counts as executable.